When a sequence connects to a device and then fails, for example because a transaction request errors out or the device gives no usable answer, the connection it opened through the communication component stays open. Later connects on the same channel can then fail or leak resources. A failed sequence should close any connection it established before it reports the error, and the caller should still get the original error.

Today the method registers the response handlers, then connects inside a try block. It reads the communicationReference from the connect response and, after the transactions, sends a DisconnectRequest through Request before it completes mAsyncResult. The finally block only does cleanup. If anything throws after the connect succeeds, execution skips the DisconnectRequest and the session stays open. The reference is declared inside the try block, so no handler can reach it.

I'll move the declaration of communicationReference above the try block, initialized to null. Then I'll add a catch block that sends a disconnect when the reference is non-empty and rethrows with a bare throw so the stack trace is kept. In that path I call communication.DisconnectRequest directly and do not wrap it in Request. Waiting for the answer could hang or throw a second error that hides the first, and the finally block unregisters the handlers anyway. If the connect itself fails or returns an empty reference, there is nothing to close, so the non-empty check covers that. A test should make a transaction fail after a successful connect, check that a disconnect for that reference is sent, and check that the original exception still reaches the caller.